The KML export doesn't follow what the user picks in the unit grid. In grouped mode it decides which units count by a talk-group ID range, and it turns every log entry into a report, including ones with no position fix. In the other mode it exports every row with a positive unit value. The export also reads grid columns by names that may no longer match the table the receive handlers fill, and it looks up aliases by the wrong field. Only the units ticked for plotting that have a real fix should be exported, with correct details and aliases.

The export has two paths. When groupByTalkgroup is set, it builds a set from the unit table's view, keeping rows whose TGID lies between 1 and 0xFFFF. It then maps every entry in logEntries to a UnitReport by copying LocationSource, latitude and longitude text, altitude, fix, emergency, talk group and RSSI. Whatever the set holds, that report list is built from every log entry, and the only filter is a non-empty stripped unit id. So units the user never chose get tracks, and so do reports with no fix. In the other path, each row with a Unit value above zero is exported, and its details are read through literal column names such as "RadioId", "Frequency", "Unit", "Emergency", "RSSI" and "DateTime".

The receive handlers now fill unitTable using names from StringTable.ReadString: 4282 for the radio id, 1139 for time, 19533 and 19554 for talk group and name, 19514 for emergency, 19604 for RSSI. The literal names here probably no longer match those columns, so the row lookups would fail or read the wrong data. The grid also needs a ticked-for-plotting column (id 19440), and that tick, not a TGID or unit range, should decide what gets exported. Both paths should filter on it. The set in grouped mode becomes the collection of ticked units, and the row loop in the other path filters on the same boolean.

For grouped mode I could keep mapping fields by hand and add extra Where clauses. But ParseTupleToRecord already turns a HistoryEntry into a UnitCallRecord, and the receive path uses it to fill rows. DiscoveryForm's UnitQuery has a BuildUnitRecord that does much the same job. So I'll add a private BuildUnitReport that mirrors it. It returns a UnitRecord only if the parse succeeds, the unit id is in the allowed set, the entry's payload is an ExtendedLicenseMessage, and neither coordinate equals the no-fix text (id 19499). Otherwise it returns null. The pipeline then drops nulls next to the existing empty-id check, so the comment promising that every remaining report has a key in the grouping and first/last dictionaries still holds. The raw unit id comes from the message's MinorVersionText. That name is unclear, but it is the field that carries the unit source for this message kind. Latitude and longitude are parsed to doubles only after the no-fix check, so a missing position never reaches the parse.

Everything downstream moves from UnitReport to UnitRecord, including the first and last PCT dictionaries. Ordering by EventTime stays as it is, so first and last per unit are still the earliest and latest fixes. The alias lookups in both paths have to match P25UnitAliasList entries on ID instead of AliasID, because that is the field holding the unit's id.

There are some edge cases. A ticked unit whose reports all lack a fix simply has no track. Non-extended messages are skipped even for ticked units. In the other path, an unticked row is never exported, whatever its unit value. The snapshot taken with ToList before the loop still protects the export from changes to the table during the loop. The talk-group detail line still shows the frequency in brackets only when that column is non-empty.

Tests should cover these cases. A ticked unit with valid fixes produces placemarks, while an unticked one does not. A report whose latitude or longitude equals the no-fix text is excluded. A non-extended message is ignored. Aliases resolve through ID. In the other path, the detail text shows the talk group, emergency, RSSI and time read from the table's actual columns.